The named-pipe message dispatch tests the incoming message id against a bare literal 104 to decide when to wait for the handler and run the shared update delegate. Nobody reading it can tell which message that is. The check should state by name that it means the end-of-roll-data message, so it stays clear and correct if ids are ever renumbered.

Right now the dispatcher copies 2048 bytes of content into a freshly allocated buffer and builds a NamedPipeMessage<T> from it. It starts the callback on a task, and if id equals 104 and update is non-null, it waits for that task and then calls m_update. The 104 is a magic number, and the comment repeats it without saying what it is. The enum EComLibMessages already carries eEndRollData for that message, so I'll compare against (int)EComLibMessages.eEndRollData and reword the comment to match. I still need to confirm that eEndRollData really has the value 104; otherwise this quietly changes behaviour. While I'm here, the local iId is just a copy of id, so I'll pass id to the NamedPipeMessage<T> constructor directly.

Nothing else has to change. A test should check that the end-roll-data message still blocks until the callback finishes and then calls the update delegate exactly once. It should also check that any other id, or a null update, never calls it.